When Connect-OMServer picks up a password for a server from the credential store, the plain-text char buffer is meant to be wiped once copied into the SecureString, as the code comment says, but the current call leaves its contents unchanged. The cmdlet also still relies on shared helpers and a severity name that don't match the rest of the reworked module. Wanted: the buffer is really zeroed, and connecting works with standard .NET types and the NonTerminating severity.

Right now, after credStore.GetPassword returns a char array, the code turns it into a SecureString through CommonUtil.ConvertStringToSecureString and then calls password.Initialize(). On a char[] that call does nothing, because Initialize only runs value-type constructors and char has none to run. So the buffer keeps the password even though the comment claims it is cleared. Array.Clear over the full length is what actually zeroes it, and it copes with a zero-length array. For the conversion I build the SecureString from a NetworkCredential with an empty user name and take its SecurePassword. That drops the dependency on CommonUtil, which the rest of the module, such as the new BaseCmdlet and ConnectionManager, probably no longer leans on. For the same reason, the missing-credential check in the recent-servers loop becomes a plain null test rather than CommonUtil.IsEmpty.

I need to check whether IsEmpty also rejected a credential with an empty user name. If it did, such a credential now moves on to the connect attempt instead of being skipped. Both error sites, the "could not determine credentials" error and the "credential and user/password both given" error, switch to VimExceptionSeverity.NonTerminating. Any other use of NonTerminal in the project still needs a look. Tests should pin down several things. After extraction, the password buffer should be all '\0', and the SecureString length should match. A server with no credential should write one non-terminating error and let the loop continue to the next server. The conflicting-parameters error should carry the NonTerminating severity.